In the save-as path of the paper save handler, the loaded paper's name is held in a local called `tmp`. That name says nothing about its role, and the local is read later in two places: the same-name warning and the cancel-restore. Give it a descriptive name so the save-as logic reads clearly, and keep behaviour exactly the same.

When an existing paper is being saved, the handler first copies QuestionSelect.DB_PaperName into a local named `tmp`, then opens save_as. In the save-as branch, `tmp` is used twice. It is compared against the possibly changed DB_PaperName to warn that the new name matches the loaded paper. If the user cancels the overwrite confirmation for a different paper with the same name, `tmp` is written back into DB_PaperName. Someone reading either spot has to scroll up to learn that `tmp` means "the paper name before the dialog". Renaming it to oldPaperName makes both uses explain themselves.

This is a pure rename and touches only that local and its two reads, so no other code needs updating. A simple find-and-replace would be risky because `tmp` is a common word, so I check that no other `tmp` in the method is affected. This fits the wider tidy-up across the Book01 body forms, which also drops redundant casts, ToString calls and temporaries. Existing behaviour should hold, including the restore of the old name when the user cancels.